Park rows can place a fountain on either side, but the fountain is not attached to its row. When a park row moves or is cleared away, its fountain probably stays behind in the world. Fountains should belong to the row they were placed in.

In Park, each fountain comes from PrefabFactory.Instance.CreateFountain(). It is positioned by adding an offset: x 7 and lanes 6 to 8 on one side, x 2 and lanes 1 to 3 on the other, with SurfaceHeight() and the row's index. Those lanes are then marked unwalkable. The fountain is never given a parent, so it is a root object that the Park slice does not own. Anything the slice does to its own hierarchy, such as destroying itself once it is behind the player, probably leaves the fountain behind. Slice.placePickup already handles pickups by setting p.transform.parent = transform right after positioning them, so I will do the same for fountains.

I will set the parent after the position is set, in both branches. Assigning transform.parent keeps the world position, so the fountain stays exactly where the offset put it. A test should check that each fountain is a child of its Park and that it is gone once that row is destroyed.